The column segment type used across the spread view's hit-testing and painting exposes its members under opaque, meaningless names. In the column header and footer mouse-down handling, for instance, it is impossible to tell at a glance whether a value is a column index or a pixel position. This makes the click, resize, auto-fit and selection logic hard to review and easy to get wrong. I want these members, and the matching members on the band collections, to have descriptive names everywhere they are used. Behaviour must stay exactly the same.

The mouse-down handler here works with several column segments: `resizeSegment`, `leftResizeSegment`, `rowDivision` and `columnSegment`. It reads two members from them, `p_a` and `p_b`. From how they are used, `p_a` is clearly the column index. It goes to `StartColumnResizing`, `ApplyColumnAutoFit`, `GetColumnSizeable`, `RaiseCellClick`, `UpdateColumnSelection` and `SetSelectionAnchor`. `p_b` is the segment's starting pixel. The comment next to `dragOffsetX` says the offset is measured from the column's left edge, and the code subtracts `p_b` from `e.X`. In other files the same type also uses `p_c` as a pixel width and `p_d` as an end position. There, `p_c == 0` marks a zero-width segment, and `Start`/`End` are compared against the span's view column bounds.

None of this is broken, but the names hide the difference between an index and a coordinate. That is exactly the mistake that slips through in code that mixes both. A call like `TryOpenTouchStrip(rowBand.Origin, columnSegment.p_a, ...)` only reads correctly once you have worked out what `p_a` means. The row band type already uses readable names such as `Origin`, `Start`, `Count` and `StartPlusCount`. The column segment should match it.

I plan to rename the members on the segment type itself: `p_a` to `Index`, `p_b` to `Start`, `p_c` to `Width`, and `p_d` to `End`. I will also rename the band collection methods `m_a` to `ContainsAny` and `m_c` to `FindFrom`. I considered adding readable properties that forward to the old ones and migrating gradually. That would leave two names for each value and invite the same confusion. A clean rename lets the compiler find every use.

In this file, every `p_a` becomes `Index` and the one `p_b` becomes `Start`, with no change to logic or argument order. I need to watch a few spots. `rowDivision` is passed to `StartColumnResizing` with viewport `-2`, so I should confirm it really is the same segment type. In the two `TryOpenTouchStrip` calls, the segment index is the fallback when `resizeSpan` is null. That conditional must keep its current shape. The footer span redirect also reads `columnSegment.Index` separately from the possibly redirected `column`. Both the raw hit index and the adjusted `column` must keep flowing into `RaiseCellClick` and `RaiseCellDoubleClick` as they do now.

The rename has to reach every caller in the same change, or the build breaks. That includes the row header mouse-down handler, which uses `p_a`, `p_b` and `p_c` on the hit column. It also includes the painting code that computes the preview strip's x and width from the first and last segments in right-to-left layout, and uses `m_a` and `m_c` on the row and column collections. The span edge test that compares starts and ends is another caller. Other files probably use these members too, so I will search the whole project for each old name rather than rely on the compiler alone. Reflection or string-based access is unlikely, but a quick search for the literal names is cheap.

Because behaviour should not change, the existing tests are the main check. Column resize start, double-click auto-fit and cell click events from header and footer should all pass unchanged. If coverage is thin, I would add a test that clicks a header cell and checks two things. The column reported by `CellClick` should equal the hit segment's `Index`. The drag offset stored for a later column drag should equal the click x minus the segment's `Start`. That pins the index-versus-pixel meaning the new names now carry.